The settings page lists keyboard shortcuts but gives users no way to add one of their own. Shortcuts they have created are also not reflected in the list. Users should be able to add a shortcut from the shortcuts section and then see it in the list right away, either on the action it belongs to or as its own entry.

Today the shortcuts section of the settings view builds an intro card from ShortcutsIntroTitle, ShortcutsIntroDescription and ShortcutsCountLabel, and places MyShortCutGridView below it. There is no control to start creating a shortcut. FillShortCuts in the view model is private and only builds the built-in entries. The view already has CreateKeyboardShortCut, which probably shows the editor and saves to keyboard-shortcuts.json. I will pass an "Add shortcut" button into NewCard next to the count label. Its click awaits CreateKeyboardShortCut(null), null meaning a new shortcut, and then calls ViewModel.FillShortCuts so the list reloads. To allow that, FillShortCuts becomes internal.

On the view-model side, FillShortCuts finishes by reading the stored file. If a stored shortcut's localized CommandId matches a built-in entry, its keys overwrite that entry's ShortCut. Otherwise the shortcut is appended as its own entry. Entries with no CommandId or no KeyCode are skipped, and unreadable JSON is ignored. A test should write a file holding a built-in action, a custom action and a keyless entry. It should then check that PlayPause shows "Ctrl + K", that the custom action appears as "Shift + Alt + J", and that exactly one extra entry is added.